In VerificationSignedData, the local that holds the crypto control's result is named just `num`. That hides its role as the return code and makes this method harder to read and review. Rename it so its purpose is clear, and change nothing else about how the method behaves.

VerificationSignedData creates a Cryp_Ctl.CryptCtl and opens the device with the CAPassword read from configuration. It keeps cryptCtl.ErrCode in a local called `num`. It calls VerifySign only when that code is zero, then stores ErrCode again. It copies ErrMsg out, closes the device, and returns the stored code. The doc comment says 0 means success and anything else means failure. The name `num` says none of that. I'll rename it to `nRetCode`, which reads as "return code" in the Hungarian-prefixed style. I'd prefer that over a broader rework such as returning a bool, because callers depend on the int contract.

This is purely a rename. Every assignment, the `== 0` check, the order of calls, errMsg handling and CloseDevice all stay exactly as they are. The variable is local, so no other code needs to change. A test, if one can run against the device control, should confirm that the method still returns the OpenDevice or VerifySign error code unchanged.